Removing the .quiz file association fails or leaves things behind whenever Windows has added its own subkeys, such as an open-with list, under the extension key. The file-type key that the extension points to is also never cleaned up. Removal should delete everything the association created, while still throwing ArgumentException when no association exists.

Right now RemoveQuizFileAssociation calls Registry.ClassesRoot.DeleteSubKey(Extension). That overload only deletes a key that has no subkeys. After the shell adds something like OpenWithList under .quiz, the call throws instead of removing the association. The ProgID key named by KeyName, which holds Shell\open\command, is not deleted at all, so it stays in ClassesRoot. I'll switch the extension delete to DeleteSubKeyTree(Extension). As far as I know, that overload still throws ArgumentException when the key is missing, so the existing second-removal check stays valid. For KeyName I'll use DeleteSubKeyTree(KeyName, false), so a missing ProgID key doesn't cause a failure once the extension key is already gone.

In the test, I'll create .quiz\OpenWithList before calling remove, to mimic what the system does. Then I'll assert that both .quiz and the ProgID key read from its default value are gone. The second remove call should still throw ArgumentException.